The test harness that starts the program cannot support track tests on the map screen. Drawing a track with routing switched on asks the routing host for a route, but the fake hosts give an empty answer to every path they do not know. The start helper also has two problems. When an earlier run has left a program behind, it treats that program and its map screen as already started. It also returns before the rest of the start has finished on the event thread. A routed drawing test needs a real route back and a fully started, fresh program.

The fake servers answer the net map paths and the tour search, and any other path gets an empty byte array. The routing host's requests, which start with "/api/0.3/", therefore get nothing back, and a drawn track with routing on would have no route to add. I will answer that prefix with a small GPX of three waypoints. The coordinates are taken from the third path segment split on commas. The route goes from the first point, over the corner at the first point's latitude and the last point's longitude, to the last point. This makes the result easy to predict in a test: the new track points should include that corner. I take the last two values from the end of the array, so the answer does not depend on how many points the request lists. The class summary needs to list the routing host as well.

The start helper waits until NavBrowser.This is non-null, the GUI exists and the current displayable is the map canvas. In a class fixture that runs after another test has started the program, NavBrowser.This and the old map screen are probably still set, so the wait can pass at once against the old instance. I will record NavBrowser.This before starting the runner thread and wait until it differs from that value. On a first run the recorded value is null, so the new check behaves like the old non-null check. After the wait, the start probably still queues work on the event thread. An empty onUi call lets that queued work drain before App is taken, so tests do not race the end of the start.

A test should open a small map, start track drawing with routing on, and tap twice. It should then check that the track gains the corner point the fake host returns and that the request reached the recorded routing path. It should also confirm that running after another program-starting fixture gives a fresh App.